In CheckADInDB, the local that holds the stored procedure's result is named isValid, which suggests a validation check. The method actually reports whether the user exists in the database. The variable should be renamed to say that, so readers aren't misled.

CheckADInDB builds a "CheckUserADInDB" stored procedure command and runs it with ExecuteNonQuery. It converts the "@CheckResult" output parameter with Convert.ToBoolean and returns that value. The local holding the result is called isValid, but the procedure answers whether the AD user is present in the database, not whether anything is valid. Renaming it to bExist makes the intent match the method name. The name also sits beside the neighbouring CheckDBUserExistInAD, though I still need to check whether other methods in the class use the b-prefix style.

The rename is purely local. Nothing outside the method sees the variable, so no callers change and behaviour stays identical. The existing comment about a null output making Convert.ToBoolean throw still applies, and I'm leaving it as is. I don't need a new test. Any existing test of CheckADInDB's true and false returns should pass unchanged.